Choosing "Load teachers" or "Load rooms" from the timetable's context menu only works if the menu's ItemClicked handler happens to run before the item's Click, which does not hold on Mono. Each item should fully decide whether teachers or rooms are listed by itself. The test should then pick these items with a plain click, as a user does.

The test currently has a Pick helper. It raises OnItemClicked on Maintt.Contx and then calls PerformClick on the item, copying the Windows event order. The distribution test goes through it for LoadTeachersToolStripMenuItem and LoadRoomsToolStripMenuItem. That order matters because these Click handlers do not set numIndex themselves. They call ChangeMainttSafe("all") and reopen for_teaxcherReplace, and probably rely on ItemClicked to have set numIndex first. On Mono, ItemClicked is raised after the Click, so the list would open in the wrong mode.

The fix is to make each handler set numIndex before it does anything else: 0 for teachers, 1 for rooms. The replace items already work this way. With that in place, the Pick helper is no longer needed, and the test can call PerformClick directly. If the test still passes through a bare click, it shows that the handlers no longer depend on event order. The test should still check that JS lights up cells 1,2 2,2 2,3 5,2 5,3 5,4, and that R03 then lights up only 2,3 and 5,4. It is worth checking whether any other test still uses Pick before the helper is deleted.